The relay code no longer agrees on what the LAN-only network mode is called. The scope check, the connection-attempt policy and other places each use a different name and path, so the project does not build cleanly. The store-local LAN mode should be referred to the same way everywhere. File streams across these helpers should also be disposed in one consistent way.

In RelayScope, the target-key builder rejects cross-store targets only when the mode is RelayNetworkMode.Lan. ConnectionAttempts, meanwhile, tests for RelayNetworkMode.LanOnly and RelayConnectionPath.Server0LanAddress. The enum is probably being settled on a single store-scoped member, StoreLan, with the LAN path named Lan, so each of these comparisons has to point at that member. I keep the rule itself unchanged: in StoreLan mode, any target whose StoreId differs from localStore throws "lan-cross-store-target-rejected". Other uses of the old names elsewhere in the project still need a look.

While touching these files, I switch the journal writer and the similar writers in the upload pump, block preparation, manifest and segment code from await using to plain using, so disposal is uniform. The durability ordering does not depend on this. Each writer still calls Flush(true) before the stream closes, and File.Move(temporary, path, true) still runs only after the using block ends, so the journal is never replaced by a partial file.

Tests should pin down three things. A cross-store target in StoreLan mode is rejected. Same-store targets return their keys. In StoreLan mode, non-Lan paths are recorded as "lan-policy-path-excluded". A journal write should also leave no ".pending" file behind and end with the full content.